Config-driven values lose their fractional part when read into gameplay. Player life and the extra-health skill bonus are truncated to whole numbers, and so are enemy attack, limb health, shields and displayed experience. Designers' fractional tuning in the config should carry through to gameplay as authored.

In Init, HP is set from roleConfigData's life through an (int) cast. The skill bonus HpAdd is also cast to int before it goes into the float skillAdd. So a life of 100.5 becomes 100, and an HpAdd of 0.8 becomes 0. A bonus below 1 then fails the skillAdd > 0 check and is silently dropped. HP is assigned without a cast in the enemy Init methods, so it is probably a float, and the casts only throw data away. I'll drop both casts and let the float values flow straight in.

The same truncation appears in several places: enemy atk in GetDamage and in the explosion damage, armHp, legHp, shieldValue, and playerExp in the top panel. Those get the same treatment. The "truncated" comments go as well. The text label still casts curExpNum to int for display, and that is fine. A test should check that a fractional HpAdd below 1 now raises HP, and that a fractional life is kept exactly.